The main window ignores the Tools - Options settings for showing folders and files that exist only in the working folder. Folders made only on disk should appear in the tree, and such files greyed in the list, when those options are on. When the options are off they should not appear, and toggling the options should take effect without a restart.

When FormMain sets up the repository explorer, it sets AllowGhostedFolders to true unconditionally, so the ShowGhostFolders user option has no effect. When user options change, the refresh handler hides or shows the tray icon and calls _repositoryExplorer.Populate(). It never updates AllowGhostedFolders, so toggling the option leaves the tree as it was. The explorer is gaining the ability to list on-disk subfolders when AllowGhostedFolders is set, and ghost files driven by ShowGhostFiles. Before that is useful, the form has to feed the option in at both points.

At setup I read ShowGhostFolders from the client instance's UserOptions. In the options-changed path I set AllowGhostedFolders right before Populate, and guard against a null userOptions by falling back to false, the same way the tray icon check does. The test should log in, set a working folder, and create a folder and a file in it. Then, for both values of the options, it should check that the folder is selectable only when the options are on, and that the file appears greyed only when they are on.